The menu-kind enum has no names for several menus that newer code asks for. The safety, device-support and autotune code uses menu names for a slot's module data, its option menus and its drive control menu. Those names should resolve to the right menu kinds so those parts can find their menus on a drive.

Today the enum lists CommsAndOptions and Module for the device commands. It also has Op, MenuV2 and OptionSmart, all aliases of Slot, for the database plug-ins. The safety plug-ins call a slot's module data menu ModuleData, and the device-support plug-ins call the option menus ManagementMenu and MMP. The autotune in FenveZa.SDK.Extensions.Controls needs a drive control menu that has no member at all. The first three are just other names for menus we already know, so I add them as aliases: ModuleData equals Module, and ManagementMenu and MMP equal Slot. No new values are needed for these, and existing lookups keep working.

Control is different: it is a new kind and needs its own value. It sits after the Slot aliases, so leaving it implicit would give it Slot + 1. That is why I set it explicitly to Module + 1. I still have to check that Module + 1 does not collide with any member declared earlier in the enum. Aliases also make ToString and name-based round trips ambiguous, so any code that stores menu kinds by name needs a look. A test should check that each new name parses to the expected value and that Control differs from every other member.